The Revit2GFCUI commands open help files through a Process and show modal forms such as ModifyFamilyNameForm and the wizards, but they never release these objects afterwards. Their handles and window resources linger inside the Revit session until finalization. Each command should release what it opens once it is done with it.

Today the help command creates a System.Diagnostics.Process, sets StartInfo.FileName to helpFile, calls Start and returns Result.Succeeded without disposing it. The ModifyFamilyNameForm command calls ShowDialog and returns, and another command that works on a form after it closes also leaves it undisposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its window handle and child controls stay alive until the GC finalizes them. Since this is an add-in in a long-lived Revit process, these resources pile up across repeated command runs. The related commands in the other file, the WizardFrom wizard, the export wizard and the PDF-opening Process, need the same treatment.

I am adding explicit Dispose calls right after each object's last use and not restructuring the code into using blocks. That keeps the change small and leaves the control flow alone. For the form, the call goes after the loop that reads its results. Disposing the Process only frees our handle and does not close the viewer it launched. On the exception paths nothing gets disposed, which is acceptable for now. A test should confirm that the commands still return Succeeded and that the forms report IsDisposed afterwards.